The Harmony patches in LF_HarmonyPatche are hard to read. The stun-resistance prefix on StunHandler, like several sibling patches, copies every condition into a throwaway local named flag, flag2, flag3, flag4 or iGNImode, iGNImode2, iGNImode3. The local is tested once on the next line and never used again. This makes it hard to see which condition guards which branch when reviewing or changing the resistance rules. I want these patches to read as direct conditions. Behaviour must stay exactly the same: the same pawns resist stuns, the same random rolls happen, and the same log messages appear.

Right now the StunHandler prefix checks several things in order, each stored in a single-use bool before its if. It first checks for a null parent pawn, and in that case it returns true. Then it checks membership in StunPerfectResistDefs. Then it checks StunHalfResistDefs together with a Rand.Chance(0.5f) roll. Then it checks AdrenalineBursterDefs with a non-null hediffSet that holds Hed_LFAdrenalineBurst. Inside each resist branch it copies LostForestSettings.IGNImode into another local before logging. None of these locals is read a second time, so they only add noise.

My plan is to put each expression straight into its if. I'm not inverting the conditions into early-return guard clauses, and I'm keeping the result variable and the nested else structure. A small change is easier to check for equivalence than a restructured one. The main risk is evaluation order. The && chains must keep their order: the half-resist check has to stay def membership first and Rand.Chance second, so the random stream is consumed only for matching pawns, exactly as now. The adrenaline check has to keep the hediffSet null test ahead of HasHediff. Moving the condition inline keeps short-circuiting the same, and the Japanese log strings and the Log.Message calls stay untouched.

The same cleanup applies to the sibling patches: debuff resistance, mental state, bond relation, butchering, tameability and post-bond relation. Where a local carries meaning across several lines, as in FleshHediffAllowedFor, I'll rename it to something descriptive rather than remove it. A test should pin down that a perfect-resist def always returns false from the prefix and that a pawn with no defs listed returns true. It should also check that a half-resist def consumes exactly one Rand roll, and that an adrenaline burster without the hediff lets the stun through.